Several scenario classes (Scenario60, 61, 62, 63, 26 and probably others) build their AI enemy planes from locals named playerPlaneInfo, playerPlaneInfo2 and so on, or playerPlaneInformation1 in Scenario26. These values describe enemies, not the player, so the names mislead anyone reading or editing the spawn code. That matters in classes that also hold a _player field. Please rename these locals so they clearly refer to enemy planes, using one consistent style across all scenarios. Gameplay and spawn behaviour must not change.

In Scenario60, each spawn block does three things. It creates a fresh PlaneInfo from planeManager.GetPlaneInfo(GetPlaneKind()). It passes that to planeManager.CreateAIPlane with a randomised position. It then registers the result through _playFighterManager.AddEnemy. There are four blocks, and their locals are named playerPlaneInfo through playerPlaneInfo4. The resulting objects are enemy, enemy2, enemy3 and enemy4, which get SetTarget(_player) or EnableLauncher calls. So the "player" prefix is simply wrong. It probably came from copying the block that builds the player's own plane. Scenario61, 62 and 63 repeat the same pattern with the same wrong names. Scenario26 uses a different spelling, playerPlaneInformation1.

The fix is a pure rename to enemyPlaneInfo, enemyPlaneInfo2, enemyPlaneInfo3 and so on, matching the enemyN variable each one feeds. I'll apply the same names in the other scenario files, and use enemyPlaneInfo1 in Scenario26, where the first plane is enemy1. I considered pulling the repeated spawn block into a shared helper, since the code clearly invites it. I'm holding off because the blocks differ in their follow-up calls: targets, launcher enabled or not, and FighterPlayInfo labels, as in Scenario63's "BCU" reconnaissance names. A refactor would mix behaviour risk into what should be a naming fix.

Each local is used only once, in the CreateAIPlane call right after its declaration. I still need to search each file for any other reference before renaming, and check that no new name collides with an existing local or field. A name like enemyPlaneInfo could already exist in a file I haven't looked at. Scenario62 goes up to enemy5, so it needs enemyPlaneInfo5 as well. I'll grep the remaining Scenario classes for playerPlaneInfo and playerPlaneInformation and rename only the ones that feed CreateAIPlane for enemies. Any local that really builds the player's plane keeps its name.

No runtime behaviour changes, so this needs no new test. The check is that the project compiles and that each scenario still spawns the same number of enemies with the same targets and launcher settings. A quick play-through of one renamed scenario confirms the wiring is intact.